The calibration-100 routine in the OBCU command code keeps its popup text in a local variable named `Popuppart2`. That name suggests a second half of some larger message, which does not exist. The variable is the whole message for every popup in that path, and it is reused for several popups in turn. It also breaks the camelCase convention of the surrounding locals. The name makes the code harder to read and review. It should be renamed so it clearly describes what it holds, with no change to behaviour or to any popup text the user sees.

In the calibration-100 routine, the local string `Popuppart2` is set to an empty string near the other locals like `serialChannels`, `comError`, `devId` and `trylimit`. It then builds the text for the setup popup. When the generator is reachable, the text says it was configured automatically and asks the user to validate its screen. Otherwise it lists each `AnalogCalibrationChannel` from `GetAnalogCalibrationConfig(devId)`, adding a channel heading for entries whose `generatorChannel` is not 0 and then the description. Once that popup is shown, the same variable is overwritten with the "DC switch in the ON position" instructions and passed to `DisplayPopup` again.

Nothing here is a "part 2". The variable always holds a complete message, so the name misleads anyone reading the code. The capitalised first letter also doesn't match the other locals. I'll rename it to `popupMessage`, which says what it holds. I considered splitting it into two variables, one for each popup, but that would be a structural change rather than a naming fix. Reusing one variable for consecutive messages is already easy to follow once the name is accurate.

The rename has to cover every use: the declaration, both assignments in the auto-configure branch, the assignment before the manual-setup loop and the two appends inside it, the first `DisplayPopup` call, the two lines that rebuild the DC-switch text, and the second `DisplayPopup` call. The variable is local, so nothing outside this method is affected. The string literals, the popup titles "Calibration 100 Setup" and "Calibration 100 Collect", and `MessageBoxIcon.Warning` all stay the same. If this method has a test, it should confirm that both popups still show exactly the same text in both the generator-connected and manual branches. A clean compile is the main check that no reference was missed.